Several admin calls in the core service facade misbehave when reached through the SDK. Saving server settings does not record who changed them. Adding an asset without a category leaves it in an empty category instead of the default one. Validating a decision-rule condition ignores the job variables the caller passed. The result is that conditions that use those variables are probably judged wrongly. All three should behave as a caller expects.

At present, the server-settings update validates the session and gets the caller's ResourceIdentity. It passes that identity to ServerWriter.UpdateServerSettings but never sets serverSettings.LastModifiedBy, so the settings are saved without a modifier. The server-side profile add and update paths are being changed to set LastModifiedBy from the caller's Id, and I do the same here, just before writing. For asset creation, a null categoryIdentity falls back to a bare new CategoryIdentity(), which probably carries no Id. I use the default category id from CategoryConstants.DefaultCategoryId instead, so the asset lands somewhere real. A caller-supplied category is still passed through unchanged.

For condition validation, the method builds a Rule holding only the script and RuleEditorType.DecisionRule. The variables parameter is dropped, so the validator probably can't resolve names used in the condition. I turn each job variable into a RuleInput with its Id, Variable scope, VariableType and BaseVariableType, then add them to rule.RuleInputs. A null collection should mean no inputs, not an exception. I still need to check that RuleInputs is always initialised on a new Rule. Tests should pin down three things: LastModifiedBy equals the caller after a settings update; an asset added with a null category carries the default category id; and a condition that references a passed variable validates.